The distortion pass (Version1) publishes a downscaled temporary texture as the global `_DistortionTexture`, then hands it straight back to the pool in the same frame. Another temporary request can then receive that texture while shaders still sample it. Tearing the pass down also leaks the distortion object's mesh and material. The published texture should stay reserved while bound, and teardown should free everything the pass created.

In DistortDownScale I take a quarter-size temporary texture from the pool, blit into it, bind it as `_DistortionTexture`, and then call ReleaseTemporary right away. The global binding keeps the handle, but the pool thinks the texture is free, so the next GetTemporary with the same size and format can be given the same texture. That could make distortion show unrelated content. The fix is to hold `_RTOutput` for the whole frame and release last frame's texture only just before getting the new one. Teardown then has to handle both kinds of texture. Version0 probably allocates its own texture, which still gets DestroyImmediate. Version1's texture is a temporary, so it should go through ReleaseTemporary, and I choose based on DistortionRenderPassSettings.UseVersion. Teardown also destroys `_distortGO` but not the shared mesh and material it owns, so I destroy those first.

The normal-depth pass has the same early release, so I fix it the same way and release in its teardown too. Bloom and RadicalBlur hold hidden, unsaved materials, and they need an OnDestroy that destroys them. A test should check two things. First, a GetTemporary with matching size and format does not return the published texture while it is bound. Second, once the pass is disabled, the texture is no longer tracked as a live temporary.